Dictionaries do not round-trip reliably. The reader always registers the dictionary for reference tracking but the writer never does, so reference ids drift when references are preserved. Entries are also written in a shape the reader may not expect. Dictionaries, including self-referencing ones, should deserialize correctly.

Right now the reader calls `session.TrackDeserializedObject(obj)` unconditionally, before reading the entries. The writer never calls `TrackSerializedObject`. With `preserveObjectReferences` on, the two sides number tracked objects differently. Any later back-reference, including an entry that points at the dictionary itself, then resolves to the wrong object. With the option off, the reader still tracks, which probably disturbs the session's bookkeeping for nothing. So I make both sides conditional on `preserveObjectReferences`. The writer tracks the dictionary first, mirroring the reader, so a cycle through an entry finds the already-registered instance.

The writer also packs each entry as a `ValueTuple<object, object>`. The reader most likely reads entries as the factory's pair type held in `valueType`, probably a `KeyValuePair` of the dictionary's key and value types. I build each element with `Activator.CreateInstance(valueType, item.Key, item.Value)` and store it in an `object[]`, so the written type matches what is read back. I still need to confirm that `valueType` is set up that way for every dictionary type this factory accepts.

Tests should round-trip a dictionary with the option both on and off. They should cover a dictionary that contains itself as a value, and two entries that share one object, which must come back as the same instance.